The three structure-item hooks — linking child items to their owner, adopting a default page, and writing out state before save — are empty virtual methods on the base item, overridden only by the element type. This hides where the real work happens. The same callers should get the same behaviour, but it should be plain that only elements do anything.

Today the base item class declares UpdateParentChild, EnsureDefaultPage and SaveTag as empty virtuals. StructElement overrides all three. Its overrides loop over m_Items to set owners, add the Pg entry to m_PdfObject when s_Pg is missing, and write attributes, classes and the parent P. Content items don't override anything, so for them the calls do nothing. I'll make the base methods non-virtual, keep their names so callers stay as they are, and have each one check for StructElement and forward to it. The element's logic moves into plainly named internal methods: LinkItems, AdoptDefaultPage and SaveElement. The method bodies stay the same.

I could keep the virtuals and just document them better. But with a single real implementor, a type check states the fact directly. The risk is hidden overrides: any other subclass that overrides these methods, probably in other files, would stop compiling. That needs a look. Tests should pin down three things. After load, items inside an element get their owner. Pg is added only when it is missing. Saving writes P for elements and leaves content items untouched.